Two import paths need regression tests. First, a quality-status (QYST) file should be rejected when part of the item's stock on that key is locked (held in TORDENIA_INLD). Only the unlocked quantity counts as inventory, so a request for the full amount must fail and change nothing. Second, a serial-number CSV whose quoted fields contain a comma, such as "Info, with comma", currently gets split at that comma, which shifts every field after it. Quoted values must stay whole, and unquoted lines in the same file must still import.

The serial CSV reader first splits each line on quoted separators (`","`, `','`, `";"`, `';'`). It then checks `values.Length >= 1`, which is always true, so it always splits the line again on bare `,` and `;`. That second split is meant as a fallback for plain unquoted lines. Because it runs every time, it cuts `"Info, with comma"` into two values and pushes `"x"` out of Information2. Changing the condition to `== 1` runs the fallback only when no quoted separator was found, which is the intent. I prefer that to writing a full quote-aware parser, because it keeps the existing behaviour for plain files. The test should mix line styles: one fully quoted line and two unquoted lines (`SN2,SB,,`, `SN3,SB,,`). The import has to report `serials.csv: True`, and SN1 has to end up with Information1 `Info, with comma` and Information2 `x`. That also requires the outer quotes on the first and last values to be stripped somewhere. I still need to check where that happens, because with `== 1` those values probably still carry a leading or trailing quote after the split.

For the QYST import, I add a TORDENIA_INLD row: item A2, quantity 2, key 2, status RELEASED. Then I import a file asking to change 3 of A2 on batch B2. The expected message is "requested quantity 3 does not match inventory quantity 1", so the fixture probably holds 3 on that key and the locked 2 have to be subtracted. I should confirm that the import really leaves locked quantities out rather than counting only released stock.

The test also has to show that a rejected file leaves no trace. TORDENIA_MVHE must have no rows, and TORDENIA_INVE must have no rows with a status other than RELEASED. I use a single SQL sum so that one assertion covers both.